The new yard screen plays a tutorial step from a "Tutorial/Tutorial_03_Yard" prefab. That prefab is missing from the group of tutorial prefabs loaded up front alongside Tutorial_01_Main and Tutorial_04_Theme. It should be handled there like the others, so a missing or broken yard tutorial asset shows up early instead of failing partway through the tutorial.

This method loads a run of prefabs from Resources: Tutorial_01_Main, Tutorial_04_Theme, DamageLabel and IngameTutorial. For each it fetches the expected component. Those first few results are thrown away, so the point is probably to make sure each asset exists and carries its script. YardPanel.Show, when passed "tutorial", loads "Tutorial/Tutorial_03_Yard", takes its Tutorial_03_Yard component, hooks OnClickTutorial and calls Play. If the prefab were missing or lacked that script, the failure would only surface mid-tutorial, when the player first opens the yard.

I'll add one line in the same style, using the exact path string YardPanel uses. Shared path constants would be cleaner, but every other entry inlines its path, so I'll stay consistent. Order within the list doesn't matter. A test should pin down that this method runs cleanly with the yard prefab present, and fails here if the prefab or its Tutorial_03_Yard component is absent. Any asset manifest or build list that names tutorial prefabs still needs a look for a matching entry.